Exporting XY data from a graph currently has no way to put a channel collection onto the x values that an export spec asks for. The spec may ask for a fixed number of points over a range, linear or log, for a custom list of points, or for all of the data's own points within a range. The exported values should be converted to the spec's x unit and to the requested y unit. They should be resampled the same way the graph's x axis is scaled, so that a log axis interpolates along log frequency, not linear frequency. Without this, exports from graphs do not match what the user asked for.

The interpolation helper, InterpolatePoints, builds its own evenly spaced grid from a min, a max, a count and a log flag. It interpolates inside the same loop, either dropping points outside the data or emitting NaN for them. Nothing lets a caller hand in arbitrary x values. An export spec, though, can supply a custom list of sweep points. So I am splitting the work: InterpolateAt takes the x values to evaluate at and returns NaN outside the data. InterpolatePoints becomes a grid builder that calls it and then keeps only the in-range indices when onlyWithinData is set. That keeps existing callers' behaviour and avoids a second copy of the linear, spline and monotone logic.

On the collection, the new method converts to the requested units first. It then asks the spec for a grid over the valid channels' x range, sorts each array ascending and drops NaNs, and interpolates. Log spacing follows the x axis's IsLog setting, but only when every grid value and data x is positive, since taking the log otherwise would break. When the spec asks for all points, the grid comes back null. In that case each array is filtered to the range bounds the spec returns, rather than interpolated. The grid is cloned per array so the channels don't share one buffer.

The test should pin several things. Data that is straight on a log axis (0, 2 and 4 V at 100 Hz, 1 kHz and 10 kHz), asked for at three log points from 0.1 to 1 kHz, should come out at 0.1, about 0.316228 and 1 kHz. The values should be 0, 1000 and 2000 mV, which proves both the unit conversion and the log-axis interpolation. An all-points spec from 500 to 20000 Hz should keep only the 1000 and 10000 Hz points, with the 100 Hz point falling below the range.